The Serbian XML doc comments across the Dralevio.Data classes show up as garbled text such as "naÄin", "izvrÅ¡ena" and "keÅ¡iranje". This makes IntelliSense and generated documentation unreadable. The comments should read as proper Serbian Latin with č, ć, š, ž and đ. Code behaviour must not change.

The summaries in this transaction class, such as the one on Begin, the manual-begin constructor and mb_Completed, contain byte sequences like "Ä" and "Å¡" where č and š belong. The same pattern runs through the command-preparation class, k_TableSchema, k_SchemaCache and the record base class. This is the familiar result of UTF-8 text being read as a single-byte Windows code page and saved again. So the fix is to restore the intended characters. A blanket encoding rewrite alone would not do that, because the bytes are already wrong.

I fix each affected word by hand to the Serbian letter it was meant to be. I leave the other wording in these comments alone; for example, "specificretei" and "sužatsa" still look like typos, and correcting them is a separate job. Only comment text changes. Signatures and logic stay the same, so I don't need a behavioural test. The useful checks are that the project still builds and that no "Ã", "Ä" or "Å" fragments remain in any Dralevio.Data source. I should also make sure the files are saved as UTF-8 so the same mangling doesn't happen again.